CellCopy copies from and pastes to the wrong cells. Whenever the row and column numbers differ, it transposes the source and destination positions. Callers pass row and column, and the copy and paste should land on exactly the cells they name, the way the other cell helpers in this control behave.

Right now CellCopy passes rowBase, colBase to excel7.Pos. It does the same with rowInsert, colInsert. The comment there even admits this is the reverse of the (col, row) order the rest of the class uses with Pos. So Pos reads the row as a column and the column as a row. Copy picks up the transposed source cell, and Paste writes into the transposed destination. The bug only hides when row equals column, as with (1,1). That is probably why it went unnoticed.

The fix is to keep CellCopy's public signature, since callers already pass row first, and change only the order of arguments to Pos so they are column-first like everywhere else. I'll also reword the comment so it no longer describes a reversal. Adding a separate Pos overload or changing the method signature would ripple out to callers for no gain. A test should copy a cell where row and column differ, for example row 2 and column 5, to another asymmetric position. It should then check that the value arrives at the named destination and that the transposed cells stay untouched.